The chat manager's main window no longer builds against the current ICQ library and user-data API. It still refers to status values and user-info fields by names that those components do not provide, and it keeps two separate status notions: one for the window and one for the ICQ connection. The window needs to compile again. A status picked from the tray menu should go to ICQ and be saved to settings as the same value. The "user kicked" notice must fill `<user:nick>`, `<user:name>`, `<user:group>` and `<user:money>` from the correct user fields.

Right now the form uses `Users.Get.TypeInfo` members named `GroupId`, `Name`, `Fio` and `Bonus`. It also imports `API.ChatManager.Modules` as if it were a namespace. For status it uses `Interface.ICQStatus` members with names like `GP`, `А`, `DepressioN`, `B_DOMI`, `Inv1sible2`. Each status menu handler then calls `icq.SetStatus` with a separate `ICQLibrary_NET.ICQ.ICQ_Status` value that has the same odd name. The user API's `TypeId` and `TypeInfo` enums are getting readable names: `Uin`, `Id`, `Nick`, `Group`, `PersonalInfo`, `Name`, `Sex`, `City`, `Money`, `Status`, and so on. The ICQ client class is being rewritten and now imports `Interface`. With those changes the form's identifiers resolve to nothing, so the form has to follow.

The user fields need care because the old and new names don't line up one to one. In the kick notice, `<user:nick>` used to read `TypeInfo.Name`. The API's field list has a separate `nick` element and a `name` element, so the nickname is `Nick`. The old `Fio`, a full name, is what `<user:name>` means, and that is now `Name`. `GroupId` becomes `Group` in two places: the kick notice and the idle check `groups[data[...Group]][0] != "1"`. `Bonus` becomes `Money`, which matches the `<user:money>` placeholder. If I renamed only mechanically, `Name` would stay on the nick line and the nick and full name would be swapped. `Uin`, `Id`, `Sex`, `City` and `Status` keep their current spelling.

For the import, `Users` is probably nested inside a static `Modules` class rather than sitting in a `Modules` namespace. A plain `using` of a class does not compile, so I'll switch to `using static API.ChatManager.Modules`. That keeps the short `Users.Get.Operation(...)` calls working without qualifying every call site. I should still confirm that `Modules` is declared as a class and that `Users` is reachable through it.

For status, there is now one shared `Interface.ICQStatus` enum with readable members. Its documentation says the settings.xml `status` value is the ordinal plus one. The switch that writes `//status` keeps its numbering: `freeforchat` gives "1", then `evil`, `depression`, `atHome`, `atWork`, `eating`, `away`, `na`, `occupied`, `dnd`, `online`, `invisible`, and `invisibleAll` gives "13". That matches the declaration order. I'll keep the explicit switch instead of computing `(int)Status + 1`, so the file format doesn't silently depend on enum order. Each menu handler then passes the same `Interface.ICQStatus` value to both `Status` and `icq.SetStatus`, so the window and the connection can no longer drift apart. This depends on the rewritten `ICQ.SetStatus` accepting `Interface.ICQStatus`. The client imports `Interface`, so that is probably the case, but I need to check its signature.

Other places still need a look. Any other form or plugin code that uses the old `TypeInfo` or `TypeId` names or the old status names has to move too. So does code that reads settings.xml back into a status, since it must map "1" through "13" the same way. There are two copies of the `TypeInfo` enum in the API files, one for `Get` and one for the setter, and they must stay in sync. The XML node lookup for the setter probably relies on the enum ordinal, so the order must not change.

A test should pin down three things. Each of the thirteen menu handlers should write its expected number into settings.xml and hand the matching value to `SetStatus`. The kick notice for a known user should produce the nickname for `<user:nick>`, the full name for `<user:name>`, and the correct group and money. The idle counter should still increment when time is under 120 or the user's group flag is not "1".